The launcher window no longer builds against the project's current helpers, so the app cannot open its launcher. It should compile again while still showing the app name with the localized launcher title, and still placing itself relative to the taskbar.

The launcher window's code has three problems. It has a using alias that points MessageBox at DravoVo.Utils.MessageBox, a type that does not exist anywhere, and nothing in this file uses that alias. The constructor builds the title by casting LanguageManager.Default.Dictionary to LanguageDictionary before calling GetValue("LauncherTitle"). The positioning branch reads WindowsUtils.TaskbarPosition. Against the current helpers, the lookup is probably meant to go through LanguageDictionary.Default directly, and the taskbar state is probably obtained with WindowsUtils.GetTaskbarState(). I still need to check both members in the utilities before relying on them.

For the alias, I'll keep the line but wrap it in a conditional symbol that is never defined, with a note explaining why. That matches how the sibling files are fencing their unresolved usings. Deleting it outright would lose that record. The title format "{0} - {1}" stays as it is, and so does the rest of the placement code. A check should confirm that the project builds, that the title reads as the app name, then " - ", then the LauncherTitle string, and that the window lands at the same place next to the taskbar as it did before.